Toolbar editor tools behave badly with the mouse. If I am typing in one editor tool and click another tool, the first editor is not properly left, so its value is not committed the way pressing Return commits it. Combo box tools look like plain text boxes: there is no drop-down arrow, and clicking where the arrow should be does not open the list. A tool's tip can also pop up over the menu that the same tool has just dropped down. Clicking elsewhere should commit the edit, combos should look and work like combos, and open menus should not be covered by their own tips.

On mouse down, the tool's UI element hides any tip, sets `pressed`, captures the mouse and calls `OnToolMouseDown`. Nothing here checks whether the manager already has a different tool in edit mode, so that editor stays active while another tool gets pressed. The hover-tip code returns early only when the manager, control or tool is missing, the tool is pressed, or the manager is customizing. A popup tool whose menu is open gets its tip placed over its own menu. The editor element paints a window-coloured box with a border and the text, and `OnToolClick` only calls `EnterEditMode`. A `ComboBoxTool` gets no arrow and no way to drop its list from a click.

For the mouse-down case, I ask the manager to leave edit mode when `ToolInEditMode` is set and is not this tool. That makes a click elsewhere behave like Return. `ExitEditMode` can probably refuse, for example when a masked value is incomplete. When it does, I return true and skip the press entirely, so the user stays in the editor instead of triggering a second tool while the first is still invalid. Doing this in the element, not in each tool's click handler, covers every tool type at once. I need to check that returning true here really means "handled" to the callers. For tips, I add one more early-return case: the tool is a `PopupToolBase` and `IsOpen` is true.

For combos, I add a property that gives the arrow's rectangle. It is the right side of the edit area, inset by one pixel, with a width of `SystemInformation.VerticalScrollBarWidth`. I paint it with `ControlPaint.DrawComboButton`, using the inactive state when the tool is disabled, and I shrink the text area so the text does not run under the arrow. Whether the press landed on the arrow is recorded in `OnToolMouseDown`, because the click handler gets no location. After `EnterEditMode`, if the press landed on the arrow and the editor is a `ComboBox`, I set `DroppedDown`. I still need to confirm that the base `OnToolMouseDown` does nothing this new override would skip.

Tests should check the following. Clicking a second tool while editing commits the first value and raises the value-changed event. An invalid masked entry keeps edit mode and swallows the click. No tip appears while a popup is open. Clicking the arrow opens the list, and clicking the text area only enters edit mode.